When the colour gains are set together, undo does not fully roll them back. Green and red each start their own undo group, so the green change is lost from the undo record. Undo should restore green, red and blue to their earlier values in a single step.

Right now the code writes the three gains through SaveSetVCP with NewDataSet set to true for green, true for red, and false for blue. According to the comment on SaveSetVCP, NewDataSet clears LastSetVCP and starts a fresh undo group. That means the red write throws away the green value that was just recorded. LastSetVCP then holds only red and blue, and an undo leaves green at its new value. The existing comment in that spot only notes that the arguments differ; it does not explain that this is a mistake.

The fix I want is that green alone opens the group and red and blue add to it, so red should pass false. Green still has to pass true so that values from an earlier adjustment do not leak into this group. I will rewrite the comment to state this intent. SaveSetVCP now returns an int, and this caller ignores it, which is harmless here. A test should check that after one gain change, LastSetVCP holds all three codes, and that an undo puts back every original gain.